The job tests for the eyeball talk and the race are thin in places. The eyeball test counts three pandas but never checks that they land and rest on the floor, or that they fall once the floor is turned off. It says nothing about the swirlers drifting (J20). The race test checks the location swap and the FOV kick but not J19's telemetry readout for the player's moving car. Each of these behaviours could break without any test failing. The tests should pin down where the pandas end up, that the swirlers move, and that the telemetry overlay shows a real speed and track position.

The eyeball test takes its first `state` right after the slide presses, with only `frames 5` of simulation. That is too early for the pandas to have landed. The only panda check counts lines that start with "Panda" and contain ": at", so it proves the pandas exist but not where they are. The second state only counts four pandas and reads "floor off", so nothing shows that taking the floor away makes anything fall.

For the first state I'll let the scene run `seconds 1` first, so the three pandas have settled. Then every panda line must show a y of 20, matched with `: at \([-0-9.]+, 20, `. The x is left free because drop positions can vary, and the z is left open. After Space, T, DownArrow and another second, I'll require `PandaFreak(Clone)` to have a y that starts with a minus sign, meaning it has fallen below the floor. I'm choosing the freak because the comment says the first panda dropped is the freak, so it is a stable name to match. Checking "a negative y" is looser than an exact value, on purpose: how far it falls in a second depends on physics details I don't want to freeze.

Both panda checks need the same filtering, so I'll pull it into a small static helper that returns the matching lines. The helper is used both for the count of three and four and for the per-panda position check. For J20 I'll compare the `Swirler0` line between the two states with `Assert.NotEqual`. The states are more than a second apart, so a swirler that drifts at all will differ. One edge case needs a look: if `Line` returns nothing for a missing swirler, both sides could be equal or both empty. I should confirm it fails loudly rather than passing on two empty strings. The tentacle, cursor, click marker, reflection probe and eyes assertions stay as they are; I'm only regrouping them next to the related floor-state checks.

For the race I'll hold UpArrow once the first state is taken, so the player's car is actually moving when telemetry is read. After the third state I'll hold Tab, press S, release Tab, and take a `screen`. Since this is the first `screen` in that run, `Between(output, 1)` is the dump to check. The assertion requires `CarTelemetry: Speed` followed by a number starting with 1–9, then `| Track 0.` and digits. That rules out a zero speed and a track fraction of 1 or more. A speed below 1 would also fail, but after several seconds on the throttle the car should be well above that.

Holding the throttle from before the green light is a risk for the FOV assertions. The countdown comment in the main game code mentions a throttle rule, probably a false-start penalty, and I still need to check it. If it penalises the player, the fov readings at 3.4 and 1.2 seconds might shift, so I have to confirm that holding UpArrow through starter's orders keeps the 60, 79, 60 sequence intact.

I'm also widening the main game's pacer wind-down so that a normal race goes to Overview once the pacer has been dead for `kWindDown`, not only in attract mode. This race test runs only a few seconds past the green light, so it should not hit that path. Since the test now covers three jobs, I'll rename it to `ARaceSwapsTheLocationKicksTheFovAndShowsTheTelemetry` and update both comments.